In the soldier recruitment frame, switching to another barracks with the previous or next button leaves the first barracks' unsent queue in place, along with the gold and population that queue took. The player appears to have spent resources on recruits that were never ordered. Leaving a unit this way should drop its unsent queue and restore gold and population, the same as closing the frame does.

In the UI code, HandlePreRecruitMsg and HandleNextRecruitMsg pick the first key in Units that differs from CurrentId and switch to it. They do nothing with the unit being left, so its SoldierProduceInfos stays filled. The ViewUser gold and usedPopulation also keep the amounts that queuing took. The comment in the handler says Active retakes the snapshots for the next unit, so OriGold and OriUsedPopulation are replaced, and the amount to restore is lost after the switch. The fix has to happen before the switch: clear the current unit's SoldierProduceInfos and reset ViewUser.gold and usedPopulation from OriGold and OriUsedPopulation, the way close does. I put the same lines in both handlers. When there is only one unit, CurrentId stays the same, so the queue is still cleared, which matches leaving and re-entering.

The test opens barracks 20, holds the first SoldierItem to queue a soldier, and taps Next. It then checks that unit 20's SoldierProduceInfos is empty and that gold and usedPopulation equal the values read before opening the frame. It also checks that the recruitment frame stays active.